The test fixture class Venue maps a Town property to "venue_complement" that the tests don't need. Its summary describes a town that is no longer part of what the tests cover. The fixture should hold only the id and the position, so it matches what is actually tested.

Venue is a test resource with FetchAll on "/shows" and FetchOne on "/shows/{0}" using ObjectKey "venue_geoloc". Its Id maps to "show_uid" and Latitude to "latitude", and it also carries Town mapped to "venue_complement". The summary says the class holds a show's town plus its position under "venue_geoloc". Town is probably not asserted anywhere any more, so it only adds noise and suggests a field the tests rely on when they don't. I still need to check the test methods in this file to confirm nothing reads Venue.Town.

I will drop the Town property and reword the summary to speak only of the show's position under "venue_geoloc". The note that Paddock Hall has none stays, since that edge case is still what the tests cover. I am leaving the attributes, Id and Latitude untouched, so the fetch routes and object key behave exactly as before. No new test is needed. The existing tests just have to keep compiling and passing without Town.